The revision export code builds the identifier of each related entity (parents, referenced elements, associated property types, enum values, cost centres, users and similar) by having that entity compute its own identifier from the export context. The wanted outcome is one central place that decides what identifier a related revision gets, so that identifiers written for references always agree with the identifiers the entities themselves are exported under. Without that, a change to identifier rules has to be repeated in every exporter, and references in the XMI output can drift from their targets.

Today every exporter that needs to point at another revision builds an EntityIdentifier from the related object's runtime type and the result of calling GetIdentifier(context) on that object. In this file that happens for element property references gathered from GetElementPropertyReferences, for the parent returned by GetParent, for the property type where the entity is the default, and for the associated value as reference, the associated enum value and the associated property type. The same pattern repeats in the cost centre working time, employee presence and presence entry exporters. So how an identifier is computed lives on the revision object and is called directly from many places.

I want that decision owned by EntityManager. My plan is to route each of these calls through EntityManager.GetIdentifier, passing the related revision and the context. The entity's type still comes from GetType() on the related object, so only the second argument changes. I'm keeping that scope tight on purpose rather than also moving the type lookup or reshaping EntityIdentifier. I'm also not adding a helper in each exporter, because that would just spread the same logic further. One static entry point is what lets the reference side and the export side stay in step.

The null handling stays as it is. The parent, default-property-type and associated-value getters still return null when the cache resolves nothing, and the single-line exporters keep their ternaries, so EntityManager.GetIdentifier is only reached with a non-null argument. One comment in the cost centre exporter says callers dereference the result without checking. That is an existing concern, and this change neither fixes nor worsens it. In the ClassExtendsRelationshipRevisionExport code the RiaEntityAttributes reference also has to be qualified with RiaFramework, probably to resolve a naming clash, and the type attribute and id text it produces stay the same. Other exporters that still call GetIdentifier(context) directly need a look so that none is left on the old path.

A test should export a small graph in which an element has a parent, a property references another element, and a property type carries a default. It should then check that every reference identifier in the output matches the identifier the target entity was written under. It should also cover the cases where a parent or an associated value is missing, and confirm that those produce no reference rather than an exception.